The recurring-entry journal type gives the same journal several names, and each name is a different value. A journal chosen in one place, such as cash-flow drill-down or the entry data service, does not match the recurring-transactions report's cases, so the wrong entry type or none is built. Each journal should have exactly one value, in the order the report lists the ten journals.

Right now the report's factory switches on the RT-prefixed members (RTGENERAL, RTPURCHASE, RTBILLOFMATERIALS and so on). The data-access factory uses a different set (GeneralJournalEntry, Purchase, Job, TimeSlip), and the cash-flow projection uses a third (JEGEN, JEPUR, JERCV). All of these are separate enum values, so a type produced by one caller never reaches the matching case in another. The report's position mapping also needs exactly ten journals in its listing order. I collapse RcJournalType to those ten, numbered 0 to 9, and point every caller at the single surviving member for each journal. I do this instead of adding translation tables between the alias sets, because tables would keep the duplicates alive. The surviving upper-case names do not read naturally for some journals, for example PURCHASES standing for bills of materials and BOM for time slips, so the enum's doc comment records which journal each one means.

In this factory the nine report journals keep their existing Rc classes. PURCHASES still goes through VersionFactoryDomain for bills of materials. PAYROLL (U.S.) has no case and still returns null, and the existing null check covers it. Because ALL no longer exists, the cash-flow code uses -1 to mean no journal. A test should check that each of the nine values builds the expected Rc subclass and that PAYROLL gives null.